A sell stop order is not refused when the bid is zero and firm, if the ask price is only indicative. Validation seems to judge the bid side by the ask's price type, so whether a side's zero price counts depends on the other side. A zero price on the side an order rests on should refuse a stop order whenever that side is firm, whatever the other side's price type is. Users should get the unsupported-zero-order-type error on the order type in this case.

In HasValidPrice, the MarketSide.Bid case sets priceType = AskPriceType. The comment on HasValidBidPrice says this on purpose: Bid maps to AskPriceType and Offer maps to BidPriceType. So HasValidBidPrice answers for the ask. When both sides have the same price type, the swap does no harm. That is why the existing order-validation tests never catch it: the test helper's market is 99.95/100 with both sides Tradable. With a Tradable zero bid and an Indicative ask, the bid reads as invalid. The zero-price check for a sell stop, which rests on the bid, then probably never fires.

I could work around this in the validator by reading BidPriceType directly. But then HasValidBidPrice would stay wrong for every other caller, and its name would keep lying. So I'll make the Bid case read BidPriceType and rewrite the comment to match. The old comment says Offer reads BidPriceType. I still need to look at that case and at the callers of HasValidPrice for any code that relied on the swap.

For the test, ValidateOrder gets an optional TradeValidationMarketData parameter. It falls back to the current default market, so the existing tests keep their meaning. The new test uses a bid of 0 marked Tradable and an ask of 0.05 marked Indicative. It validates a sell stop at 0.05 and asserts that the OrderType entries are exactly the single "Error: " message for ValidationErrorUnsupportedZeroOrderType. Checking the exact set of entries, not just that the message appears, also keeps a stray extra error from slipping through. The mixed price types are what matter here: with both sides the same type, the test would pass even with the swap still in place.